The command-line harness that drives the game does not press buttons the way a player does. A click calls the button's handler directly, so it skips the mouse-down and mouse-up the game itself reacts to. It also reaches buttons hidden behind an open panel or the buy dialog. Errors raised while the game loads are never printed. An unknown key name throws instead of saying so. Objects that share a name cannot be told apart by name. Scripted sessions should show what a real player would see, and should report errors and bad input plainly.

Today `Click` finds the N-th visible button whose name, label or child text matches, checks that it is interactable, and runs `button.onClick.Invoke` under `Engine.Guard`. Nothing else happens. In Unity the event system sends a pointer-down in one frame and a pointer-up in the next, and onClick fires in that second frame before Update and LateUpdate. `MainMenuManager` does its own mouse-up handling on the world. So the game's reaction to the release never runs under the harness. Probably that is why items stay "grey" after Clear, or "translucent" after a building is placed, when a player would see them drop their selection. Scripts therefore pass on states a player never reaches.

I will copy the real sequence. I press the mouse at a world point that lies over no map item, tick one `Step`, release, and tick again with onClick passed into that tick so it runs ahead of the frame's updates. Then comes the usual `Frames(1f)`. I want a fixed far-off point for this, because a press on the interface must not hit a collider and select a map item by accident. Doing the release for real also brings out a gap in `MainMenuManager`: its mouse-up guard skips world clicks in SelectGUI and while `go_Panel` is active, but not in ShowFeedPanel. That guard needs the extra state, or a click inside the feed panel would fall through to the map.

The second gap is occlusion. Scripts now write `btnExit#2` to get past the Market's own exit button and reach the dialog's. A player cannot press a button under a modal backdrop. So I work out the open layer, which is `go_Panel` if it is active in the hierarchy, else the `MarketManager`'s `go_BuyItem` if that is active. When there is such a layer, only buttons under it count. I walk up the transform parents to check that. I keep the list of all matches as well, so the message can tell "button X is covered" (enough matches exist, but none on the layer) apart from "no button X". The N-th count applies after the layer filter, because that is how a player counts what they can reach.

The NAME#N parsing sits inside `Click` today. I will lift it into a shared helper and let `Find` use it too, so tapping `cell(Clone)#2` picks the second clone. The rule stays the same. A '#' at position 0, or a suffix that is not a number, leaves the name unchanged and means 1.

Two smaller fixes. `Key` calls `Enum.Parse`, which throws on a bad name. I will use `TryParse` together with `IsDefined`, so numeric strings that are not real key codes are rejected too, and print "no key …". The constructor runs `Engine.Load` and frames but never prints `Engine.errors`. Command handling already prints them after each line, so I will move that loop into a small method and call it at the end of startup as well. The test `Play` has to keep what was printed during construction so tests can read it.

Existing tests need changes. `btnExit#2` becomes plain `btnExit`. The buy dialog test should click a covered button and expect "is covered", then step out through both exits. Clear pressed twice should give "no button Clear" the second time, with the item no longer grey. A corrupt `level` in User.xml should show "error: InvalidOperationException" at startup. "key s" should print "no key s". After Done, the screen should strip to nothing extra and show `Main/btnMarket` again.